The payment history menu form no longer builds against the current shared libraries. The reference to the BillingAccountFunding action class is now ambiguous. The billing account funding list fields it uses to link a payment row to its child funding rows (Payment_ID and BILLING_ACCOUNT_ID) are no longer the right ones; the list now identifies rows by GUID and BillingAccountGUID. The form should compile again, and expanding a payment should still load the fundings for that payment and billing account.

Today the form does two jobs. It builds its menu settings and related-action group from a bare `New BillingAccountFunding()`. It also adds a "BillingAccountFunding.LIST.Summary" child band whose `ParentRowSearchColumns` carry `BillingAccountFundingList.Fields.Payment_ID` and `BILLING_ACCOUNT_ID`, plus the fixed "LoadOnDemand_DisplayKeyForSave" string. The same round of work elsewhere qualifies names such as `Unique.CAIRS.Common.Schema.View.ConfiguredSetButton` and moves to renamed enum members and fields. So I read the cause here the same way. A schema type probably shares the name `BillingAccountFunding` with the action class, and the funding list's key fields were renamed.

For the ambiguity, I will fully qualify the action as `Unique.CAIRS.Common.Actions.BillingAccountFunding` in both `Settings` and `RelatedActions`. That matches how `FrmSetManagementNew` already writes `New Unique.CAIRS.Common.Actions.SetManagement()`. I could drop or alias an `Imports` instead, but that risks breaking other unqualified schema references in this form. Qualifying only the two constructions is narrower.

For the child band, I will point the two parent-row columns at `BillingAccountFundingList.Fields.GUID` and `BillingAccountGUID`. These are the list's current identifiers for the payment and its billing account. The comment about fetching by payment and billing account still holds, so it can stay.

The thing to check is that `BillingAccountFunding.LIST.Summary` keys its search on those same column names. If it still expects the old names, the child band would probably come back empty or error instead of failing at compile time. The display-key item is unchanged.

A test should expand a payment row that has several billing accounts. It should confirm that only the fundings for that payment and that billing account appear. It should also check that the Follow menu still offers the BillingAccountFunding actions.